Two forms have misleading control names: the card-closing form's action button carries the fill form's name, and the top-up history filter is named after shops although it lists handsets. The names should say what the controls are, with the UI tests still finding the right controls.

The tests reach into forms with Get, passing a field name as a string, and they probably find it by reflection. The renames of btnFillUser to btnZxUser in FormZxUser, and of comboBoxExShops to comboBoxExHandSets in FormAddMoneyHistory, will not cause a compile error in these tests. They will fail at run time instead, when the old names no longer resolve. So the strings in the tests have to follow the new field names. The fill form really does keep its own btnFillUser, so the lookup on fillForm stays as it is. Only the lookup on zxForm changes. The history form's load handler is also renamed, but the tests drive it through btnSearch_Click, so nothing in the tests depends on the handler's name.

The tests should keep pinning the same behaviour. After a failed card read, both forms show the "not found" prompt and leave their action buttons disabled. In the history page, choosing the "-1" entry (上位机) in the handset combo and searching changes the row count compared with today's default list.